Two things break in the serializer. Saving to a bare file name with no directory part fails, because the code tries to create a directory from an empty path. Deserializing a generic type whose arguments are themselves generic (a nested generic FullName that contains commas) resolves the wrong argument types. Both cases should just work, so users can save to the working directory and round-trip nested generics.

SerializeToFile always calls Directory.CreateDirectory on Path.GetDirectoryName(path). For a plain file name like "out.xml" that gives an empty string (and for a root path it gives null), and CreateDirectory throws. I'll skip the call when the directory string is null or empty and still create it otherwise. DeserializeGenericTypes splits the argument string with source.Split(','). A nested generic argument's FullName has its own commas inside brackets, so it gets cut into pieces that TypeRegistry.Get can't resolve.

Instead of changing how the argument list is written, I'll split only on commas at bracket depth zero. That keeps the existing format readable. A small helper that tracks '[' and ']' depth handles this. The sibling GenericParameterTypes code already gets the same depth-aware split, so the two parsers behave the same. A single argument with no top-level comma yields one part. Tests should cover SerializeToFile with a bare file name, and a round trip of something like a Dictionary whose value is a List of a generic type, checking that each resolved argument type matches.